The virtual setup hook on Context that subclasses override to create their network senders has an opaque name. Here it is `F`, elsewhere `ApplyAnimations`, `CacheEffect` and others. Readers cannot tell that it initializes sync state. Give it one descriptive name, `Initialize`, everywhere it is overridden or called.

Every synced entity overrides one base method and calls the base version, and most also build their LqFactory senders, samplers and notifiers. In this file both ProgressSync and AchievementSync override it as `F`. Other classes use names like `ApplyAnimations`, `InitializeSync`, `Setup` and `InitializeBindings` for what is probably the same hook. Apart from `InitializeSync`, none of those names says that the method sets up the values shared with other peers. I'm renaming the override to `Initialize` and updating the `base.` calls to match. The comment in AchievementSync refers to `base.F()`, so it needs updating too.

Behaviour must stay the same, and that includes call order. ProgressSync calls the base method first and then creates its senders. AchievementSync creates `kindSender` before calling the base method, and I keep that order. The base declaration and every other override and caller need the same rename. That includes the spot that calls it when `!entity.IsInitialized`, plus files I haven't opened yet, or the build fails. Compiling the project is the main check. A test could confirm that `kindSender` reads and writes `achievement` after `Initialize()` runs.